When a remote client answers AskForDouble or AskForLong with text that is not a number, and data input messages are suppressed for remote use, the call never returns. It keeps retrying with the same response. It should fail at once with a UserMessageResponseErrorException that names the valid responses, so remote scripts get an error instead of hanging.

At present AskForDouble and AskForLong loop on their parse. On a FormatException they call Tell with "Please enter a numeric value." or "Please enter an integer." and then ask again. Locally that is fine because the user can type something else. When the process runs remotely with RemoteSuppressDataInputMessages set, though, the answer comes from the same stored auto-response every time, so the retry can never succeed and the thread spins forever. I'll throw a UserMessageResponseErrorException in the catch when RemoteAppUtils.IsRemote and RemoteSuppressDataInputMessages both hold. The message will say "a numeric value" or "an integer", which matches how invalid Ask responses are already reported. Outside remote suppression the local retry stays as it is. The same IsRemote guard belongs on the RemoteSuppressSimpleMessages log header in Ask. Ask also prepends the app name to args.Caption, so on the Invoke and redirect re-entries I'll restore the caller's caption to avoid a double prefix. I'll also dispose the dialog after ShowDialog.

The test has to survive the old behaviour, which hangs. So I'll run each call inside Task.Run with Wait(5000) and assert an AggregateException whose inner exception is UserMessageResponseErrorException, using a non-numeric answer. If it times out, Wait returns false without throwing and the assertion fails instead of blocking the suite.